The outpatient doctor workstation prints its report sheets through several different MzReportUtil entry points: Print with a type argument, ReportPreview, CreateReportDynamic, and the A4/A5 helpers. Each screen ends up printing a little differently, and the code depends on many modules it barely uses. Sheet printing should go through one consistent path so that every screen behaves the same and is easier to maintain.

Right now this fragment fetches data with ServiceRequestV2 and turns the dynamic result into a DataTable by serializing it and deserializing it again. It then calls MzReportUtil.Print(typeof(MzReportUtil), reportName, reportParam, res, isPreview). Neighbouring screens print the same kind of sheet with ReportPreview and CreateReportDynamic instead. I am adding one method, MzDanJuPrint(name, params, data, isPreview), and pointing every caller except the per-sheet A5 loop at it. That beats picking one of the existing helpers, because each of them carries its own quirks, such as the typeof argument or the fixed A4/A5 page size. The data argument has to accept null, because the A4 caller has no DataTable. The per-sheet A5 loop in another screen passes its table through ":dataSource" to ReportHelper.PrintAsync, so that case does not use the new method.

Once the call changes, the long list of RenneZa.Systems usings in this file looks unused, so I drop them. I still need to confirm nothing else in the file depends on them. A test should check that MzDanJuPrint passes the same reportParam and DataTable to the report and respects isPreview. It should also check that a null data table still prints.